The Ireland accounting report classes no longer build cleanly. Several type names, including AccountSummary, License and the CMSLogger reference, are ambiguous or fail to resolve. The reports should compile again and bind to the intended types without changing how they behave.

In PrepareReport the log call goes through Util.CMSLogger. In Execute, accountSummaryObjectList is built as a list of bare AccountSummary arrays. Both names depend on what the imported namespaces make visible, and the compiler probably now sees more than one candidate. The LANBEREX.WebService.ServiceContracts.DataTypes version of AccountSummary is the one the accounting service hands back. The Util prefix probably no longer resolves, while CMSLogger alone does, probably through the CMS.Business.Util import. I'll check that.

I could reorder the usings or add aliases. Instead I'll qualify the type at the one place it's used, because that leaves nothing ambiguous. The sibling report classes need the same treatment: License becomes Aspose.Cells.License, and the unused CMSWebService import and the classes alias go. PrepareReport's own bare License probably needs a look too. A build of the reports project is the real test, and each report should still run and produce its workbook.